The message-window code has a private helper called getMaxLength. The name suggests it returns a length, but it actually returns the index of the longest string in an array. Every caller then uses that result to index into the array, and the locals that hold it are also named maxLength or maxReplyLength. Anyone reading the layout code for dialogs and reply variants is led to think a length is being compared, when it is really a position. This is part of a wider cleanup of misspelled and misleading names in the GUI. Behavior must not change.

The helper getMaxLength takes a string array. It keeps a running maxLength and an index, and it returns the index of the longest entry. Every call site treats the result as a position. The reply-window sizing computes one value for lines and one for replyVariants. It compares lines[maxLength].Length with replyVariants[maxReplyLength].Length and measures whichever string is longer. The reply loop calls the helper again for the x offset, and the plain-message path indexes text.Split('\n') with it. So the bug is only in the names. A local called maxLength holds an index, and the code reads as if it subscripts an array with a length, which looks like an out-of-range mistake until you open the helper.

I will rename the method to indexOfLongest and rename the locals to longest and longestReply. The alternative the code suggests would be to make the helper really return the maximum length and then look the string up again at each call site. That changes the logic, not just the names. Callers would have to search for the string again, and I want this to be a pure rename. The local maxLength inside the helper does hold a length, so that name stays as it is.

Edge cases stay exactly as they are now, because the loop body is not touched. Ties keep whatever the existing comparison picks. An empty array would still return the initial index of 0, and the callers would then index into it as before. The longest string by character count may not be the widest string when measured in the font. That approximation is already there, and I am not fixing it in this change. The helper is private, so the only callers are in this file: the two locals in the reply sizing, the call inside the reply loop, and the call in the message path. I will update all of them together, and the compiler will catch any I miss.

The change belongs with the other cleanups in the GUI, such as CurrentMaronArea becoming CurrentManorArea and CaclDestRectangles becoming CalcDestRectangles, but it does not depend on them. A test should check that indexOfLongest returns the position of the longest entry, including when that entry is not first. It should also check that window widths for a multi-line message and for a reply set come out the same as before.